The +Y views rendered for a catalog part come out mirrored. Looking from +Y, a feature on the +X side should sit on the left of the picture, but today it lands on the right. Both the COLOR wiring view and the technical views have this problem. Users matching wires and outlines against the real part get a flipped picture. The views should show the part as seen from that side.

The test model is a red body with a blue cylinder on +X. In the saved COLOR.png, the test now finds the body by sampling at a quarter of the width. The technical view TECH_VIEW_2.png is probed at that same column for its dark top outline. Both checks only pass because the render is flipped horizontally. From +Y with Z up, +X belongs on the left, so the body should fill the right side. The cause is probably the camera's right vector, or the image-space X mapping, for the +Y direction. I plan to fix it there rather than flip the finished bitmap afterwards, because a flip could also affect other views that are already correct. Whether the other view directions share the same error still needs a look.

In the tests, the body probe in COLOR.png and the top-edge probe in TECH_VIEW_2.png move to three quarters of the width. I also add a probe near the left edge, at a sixteenth of the width, that expects the blue cylinder. A symmetric body alone could not show a mirrored render, so that left probe is what pins down the orientation.